The assistant service has no tests for the data a user actually sees. Nothing checks that call history is paged out of the database, or that voicemail can be listed, played, marked heard and deleted. Nothing checks that an edited extension is saved to the store, or that a change in the store reaches a subscribed client as a push. These paths also have to work where directory separators are forward slashes. I want tests that drive each path the way a real client does, so regressions show up before users hit them.

The test helpers already have a `Recorder` that stands in for a duplex client. Its `Rec(Message, AsyncCallback)` overload records the action plus `m.GetReaderAtBodyContents().ReadOuterXml()`. That works for messages that carry a body. For a pushed notification, though, the text I want to match may not sit where the body reader puts it, and reading a body that is empty probably throws. Recording `m.ToString()` after the action captures the whole message. `Find` can then locate a word like "Pushed" wherever it lands, and the action stays at the start of the string so a test can check it.

The new tests need three things the helpers lack. First, a way to imitate the wire: a client never gets the server's own entity objects, only copies of their public read/write properties. Domain service change sets need separate `original` and `changed` instances, so a reflection copy over readable, writable, non-indexed properties (`Wire.Copy`) is the simplest faithful model. Second, a way to subscribe a `Recorder` to `AssistPubSubSrv` the way a real client would. That means logging in through `Host.Login` and supplying the subscription password that the client derives from its session, then asserting the subscribe call succeeds. I keep that derivation in one helper so tests don't repeat it. Third, isolated extensions. The history and voicemail tests must not clobber the shared fixture extensions, so `Store.NewExtension` creates a numbered extension (PIN equal to the number) only if it is missing. It then waits via `Host.Wait` until login succeeds, because the server caches extensions asynchronously.

I could build these helpers into each test class instead. But the jobs tests and the data tests both need copying and subscribing, so one shared place is better.

Writing the tests is likely to expose real faults elsewhere. Paths built with backslashes (log path, client settings, voicemail directory, provisioning, the ini file) break where `/` is the separator, so those become forward slashes, which `Path.Combine` accepts on Windows as well. Voicemail serving picks the content type from `Filename` rather than `SoundFilename`, so the wav case probably never matches. A voicemail delete marks the info removed but does not persist it unless `SaveInfo` is called.

The tests should pin down these behaviours. Call history returns the full count with only the requested page of calls, and the formatted duration is correct. Voicemail listing returns the seeded messages, serving returns the bytes with `audio/x-wav`, and a heard/delete change set takes effect. An extension update reaches the configuration store. A store edit arrives at the subscribed recorder under the notification action.